The date parser EF_Date_Parse_MMDDYYYY_2_CCYYMMDDHHMMSSMMM already handles "1/8/1981" and "2020-01-05". It should also accept ISO-style dates whose month and day are not zero-padded, such as "2020-1-5", and return "20200105". Imported data sometimes comes in that form.

The existing tests pin down three behaviours of DBOperation.EF_Date_Parse_MMDDYYYY_2_CCYYMMDDHHMMSSMMM. It turns a slash-separated M/D/YYYY value like "1/8/1981" into "19810108", it turns a padded "2020-01-05" into "20200105", and it returns an empty string for empty input. A dash-separated date with single-digit month and day, "2020-1-5", is not covered. I suspect the parser handles the dash form through fixed positions or a strict pattern, so unpadded parts slip through. I still need to check the method body to confirm.

The fix belongs in the parser. It should split on the dash, or parse with a format that allows one- or two-digit month and day, and then pad each part to two digits. That matches what the slash branch already does. I'll add an assertion for "2020-1-5" next to the padded case, so both forms must give "20200105". The empty-input case must still return "".